The guild (faction) screens and the hook (auto-play) settings cannot talk to the server yet. Only the paged faction ranking sends a request. Listing guilds, applying to one or withdrawing, creating a guild, paging members and the log, leaving, and opening or ranking the guild guard all send nothing. The hook panel's settings are not kept by the server either, so they are lost between sessions. Each of these actions should send its request in the form the server expects, and the hook settings should be saved on the server.

The request message classes in this file end with the raffle one. There is no request type for any of the 114059xx guild commands or the 114062xx–114064xx ones. FactionProxy already listens for the 514059xx replies, and their classes are being declared alongside. Its new send methods (sFactionList, sJoinInFaction, sCancelJoinInFaction, sCreateFaction, sMemberManager, sLeaveFaction, sFactionLog, sOpenFactionProtect, sFactionProtectRank) need matching request types to fill. SettingProxy's sEditHookingInfo needs a request type for 11406406 that mirrors the fields of the Proto51406405 reply.

I am adding plain ProtoContract classes in the same style as the rest of the file, with numbered ProtoMember fields. The field names and types follow what the proxies assign. pageId and checkbox are ints. The join list holds longs, because sJoinInFaction casts each index to long. The guild index and member id are longs. The hook message carries the same eight fields, in the same order and tags, as Proto51406405. The lists are initialised to empty Lists so that the proxies' assignments and Add calls never meet null. I also declare Proto11406202 and Proto11406303 with a single int each. I have not checked which proxies send these two, so they need a look.

The tag numbers are what the server reads, so they must match the server's definitions. This matters most for the hook message, because a wrong tag would quietly mix up the bools and the lists. A test should serialise a Proto11406406 and deserialise it as Proto51406405, checking that every field comes back equal. It should also confirm that a Proto11405902 with several indexes round-trips its list intact.